When the gauge wizard opens on an existing gauge container, or writes its design back, the design is not carried across properly. The wizard should round-trip the whole design: every gauge, scale, pointer and other element, with its own name, size and font. Only the container's own settings that the wizard deliberately leaves alone should be excluded, such as its name, size, font, antialiasing and image settings. Today a host's design, for example a linear gauge "Tank" whose scale "Main" has Maximum 80, does not reliably appear in the wizard's preview.

The wizard copies designs between the host container and its own preview container through the gauge serializer. It does this in three places: twice through reflection on a serializer object, and once directly through gaugeContainer.Serializer before saving to a MemoryStream. Each place sets SerializableContent to the literal "All". Each sets NonSerializableContent to a comma-separated list of bare property names. The reflection paths get that list from GetNonSerializableContent. The direct path uses its own copy of the list, with Events, GaugeMaps and HelpProvider added.

As I understand the serializer, it reads both strings as "Type.Property" filters. "All" is probably not a filter it recognises the way the wizard expects, so the intended "copy everything" is not what happens. The bare exclusion names carry no type qualifier. Names like Name, Size, Font, Visible and ToolTip are meant to keep the container's own settings out, but they probably match the same-named properties on every gauge and element too. That would strip element names, sizes and fonts from what is copied. Either way, the preview fails to show the host's design faithfully.

I want the fix in one shared place, not spread across three string literals. In the shared wizard class I'll add a constant, AllContent, set to "*.*", and use it everywhere "All" is used now. I'll also add a helper, ContainerOnly, that takes the existing list and prefixes every entry with "GaugeCore.", the container's core type. I could rewrite each list by hand with the prefix. But that duplicates a long string in two forms and makes it easy for the two lists to drift apart. Wrapping them keeps the lists readable and shows plainly which names are meant. GetNonSerializableContent returns the wrapped list, so both reflection paths pick it up automatically. In the direct path, I'll wrap the whole concatenated expression.

Edge cases: ContainerOnly works by replacing each comma with ",GaugeCore.", so the lists must contain no spaces after their commas. The current lists have none, including the multi-line concatenation, where every piece ends in a comma before the next begins. Events, GaugeMaps and HelpProvider in the direct list are container-level as well, so qualifying them with GaugeCore is correct. I also need to check that the serializer accepts a wildcard type with a wildcard property in SerializableContent. I need to check that GaugeCore is the type name it matches against for the container, rather than the control class name.

A test should open the wizard once with no host and once on a host built with a linear gauge "Tank" whose scale "Main" has Maximum 80. With no host, the preview should have its default circular gauge. With the host, the preview should contain no circular gauges, and Tank's Main scale should have Maximum 80. That pins down both that element content is copied and that element names survive. Other wizard tests, such as walking the ten steps, should still pass, as a check that the preview container behaves as before.